A few methods in Module1 carry leftover noise that makes them harder to read and maintain. UnloadAppDomain and GetReflector are marked unsafe without needing it. UnloadAppDomain stores the reflector in a local it never reads. GetReflector and AllocateHandle put interop marshaling attributes on plain bool parameters of internal managed methods. Tidy these up without changing behaviour.

UnloadAppDomain calls GetReflector(true) only for its side effect. With throwException true, a failure to create the reflector throws, and the catch skips the unload notification. The result goes into a local named reflector that is never used, because OnUnloadAppDomain is called statically on Reflector. I keep the call to GetReflector and drop the local, so the ordering and the skip-on-failure path stay as they are. I also drop the unsafe modifier from UnloadAppDomain. Nothing in its body uses pointers.

GetReflector's signature has no pointer types, so I remove unsafe there too. Its body still needs a look for pointer use before I commit to that. If it works with the appDomainHandle as a pointer, I keep the modifier. AllocateHandle returns void*, so it stays unsafe. On the bool parameters of these internal managed methods, MarshalAs(UnmanagedType.U1) does nothing at all. Removing it does not change any caller. A build is the main check. An existing test that unloading still notifies Reflector would confirm behaviour is unchanged.